SyncController lets a thread mix EnterLock, EnterReadLock and EnterWriteLock, but some nestings fail. Asking for a write lock while already holding a read lock on the same controller throws instead of going ahead. Mixing the monitor-style lock with the read/write locks in different orders on two threads can deadlock. Calling Wait while holding only a read or write lock does not release that lock, so the thread that should pulse it can block behind it. Any nesting order on one controller should work. Wait and Pulse should work under every kind of lock, and timeouts should still report the controller name and the tag.

Today the class holds two separate primitives. EnterLock and TryEnterLock use a Monitor on moLock. EnterReadLock and EnterWriteLock use a ReaderWriterLockSlim created with SupportsRecursion. A per-thread stack, moHeld, records which kind was taken last, so ExitLock knows which one to release. Wait calls Monitor.Wait on moLock. Its summary says it assumes the caller holds EnterLock.

These are two independent locks, and that causes the problems. ReaderWriterLockSlim with SupportsRecursion still refuses to take a write lock while the thread holds a read lock, so nesting a write inside a read throws. Holding one primitive while waiting for the other, in opposite orders on two threads, is a classic lock-ordering deadlock. Wait releases only moLock. A thread that waits while holding the RW lock therefore keeps it, and a thread that needs that lock before it can pulse gets stuck. Monitor.Wait on an object the thread has not entered also throws.

The structure suggests a few fixes: add an upgradeable read mode, impose an ordering rule, or make Wait release the RW lock too. Each one leaves two locks to keep in step and new orderings to get wrong. I am collapsing everything onto the single monitor instead. Monitor is re-entrant across any mix of calls, so read-in-write, write-in-read and monitor-in-either all become plain recursion. Wait and Pulse then work no matter which Enter method was used. The cost is that readers no longer run in parallel. I accept that in exchange for correctness, and the summary comment will say so by describing all three calls as taking the same monitor. With one lock, moHeld and the LockKind enum serve no purpose, and ExitLock becomes Monitor.Exit. The ThreadLocal and the ReaderWriterLockSlim were never disposed, so that leak goes away as well.

Edge cases follow. The read and write entries share a private helper that calls Monitor.TryEnter with the timeout and throws TimeoutException when it fails. The message now reads "lock not taken" rather than naming read or write, but it keeps the name, the timeout and the tag. The default timeout becomes Timeout.Infinite, which has the same value as the previous -1. An ExitLock with nothing held now gets its SynchronizationLockException from Monitor.Exit itself, so the custom message carrying Name and the tag is lost. That is a small loss in diagnostics. Monitor.Wait fully releases a recursively held monitor and restores the count afterwards, so Wait inside nested locks behaves well. TryEnterLock keeps its behaviour.

The public signatures are unchanged, so callers should compile as before. Still, I should look for any caller that counted on concurrent readers for throughput, or matched on the old "read lock"/"write lock" message text.

Tests should cover several cases. Nesting a write lock inside a read lock on one thread, and the reverse, must not throw. Two threads taking EnterLock then EnterWriteLock, and EnterReadLock then EnterLock, in opposite orders, must finish without deadlock. A thread that waits while holding only a read lock must be woken by another thread that takes the write lock and pulses. An entry that times out while another thread holds the lock must throw TimeoutException with the name and the tag in the message. Finally, after a balanced set of nested Enter and ExitLock calls, another thread's TryEnterLock must succeed.